The skill-tree info popup patch holds the explain and title labels in locals called `control` and `control2`. This makes the branch for stat-gain and poison-move nodes hard to follow, because it is unclear which label gets the title and which gets the description. Rename these locals so each one says what it holds. Popup behaviour must not change. The renames should match the ones made in the neigong info form patch.

Right now the patch pulls `m_SkillInfoExplain` and `m_SkillInfoTitle` through Traverse into `control` and `control2`. It hides the explain label first. For AllAbilityAdd, SkillAbilityAdd and 上毒招 nodes it then writes the title into `control2`, writes the description into `control`, and shows the explain label again. With names that carry no meaning, it is easy to swap the two labels. I'm renaming them to `explainLabel` and `titleLabel`. These are the same names I'm giving the matching locals in the neigong info form patch, so both patches read alike.

This is a pure rename. The field names passed to Traverse stay the same. So do the SetActive calls and their order, and the node-type condition. I'm not pulling a shared helper for fetching the two labels out of the patches. That would widen the change and blur a rename-only edit. I still need to check the rest of this method, including the else branch, for any other use of `control` or `control2`, so the build doesn't break. A test only needs to confirm the popup looks the same as before: stat and poison nodes show the title and the visible explanation text, and other node types keep the explain label hidden at this point.